The service header entity in the model has fallen out of step with the database and with the other entities. Service numbers are typed as `int` in the model but are wider in the schema. The employee's user name stored on a service ticket cannot be reached through the model at all. Code that works with service tickets cannot walk to the related customer, employee, location, inventory group, company, estimate or service object, or to the ticket's details, tenders, work and intake lines. There is also no standard way to start a new ticket. Service code needs all of this to build and read tickets the way it already does for other headers.

Right now `ServiceHeaderDataRow` declares column metadata and typed accessors for plain columns only. `ServiceNum` is declared with `typeof(int)` and exposed as `int?`, and there is no column for the employee user name. The partial `ServiceHeader` class holds only the `DataRowBuilder` constructor. It has no navigation properties and no factory. Any caller that wants the customer or the tenders of a ticket has to query by foreign key by hand. Anything that creates a ticket has to repeat the sequence of creating the entity, generating an id, filling defaults and adding it to the manager.

The schema has moved. Related entities are being brought in line in the same pass. `ReceiptHeader.OrigSoId` goes from `int` to `long`. `SOHeader` gains username and denormalized name columns. `ServiceTender.TenderId` becomes non-nullable, and `ServiceTender` gains its own `Create` and a `ServiceHeader` parent property through `EntityRelations.ServiceHeader_ServiceTender`. So I widen `ServiceNum` to `long` in both the `EntityColumn` type and the property, and I add `EmployeeUserName` as a nullable string column following the existing pattern. The spelling has to match the database column. On `SOHeader` the column is spelled `EmployeeUsername`, but what matters here is the service header table's own column, and the spelling needs a check against the schema before I commit to it.

For navigation I follow what other entities already do. Parents come through `GetParent<T>(EntityRelations.X_ServiceHeader)` and children through `GetChildren<T>` returning `ReadOnlyEntityList<T>`. The parents are `Customer`, `Employee`, `CompanyLocation`, `InvGroup`, `CompanyInfo`, `EstimateHeader` and `ServiceObject`. The children are `ServiceDetails`, `ServiceTenders`, `ServiceWorks` and `ServiceIntakes`. Each relation constant has to exist in `EntityRelations`, with key columns that match: `CustomerCode`, `EmployeeId`, `InvGroupId` and so on. That file probably needs new entries or a check. Writing ad hoc lookup methods instead would work against the relation-based caching the persistence layer already does.

The `Create` factory mirrors the `ServiceTender` one. It calls `pm.CreateEntity`, then `pm.GenerateId` on `IdEntityColumn`, sets the required fields, and calls `AddToManager`. `InvGroupId` is non-nullable in this model, so a null `invGroupId` argument maps to 0. That keeps the row insertable, but it points at no real group, and callers should pass a real one. `serviceNum` is a required `long`, which matches the widened column. `StartDate` and `ModifyDate` are both stamped with `DateTime.Now`, since that is what the other headers probably do. The nullable `CompanyCode` is passed through unchanged.

For edge cases, any code that reads `ServiceNum` as `int?`, or casts `GetColumnValue` to `int`, will fail to compile or will throw an invalid cast. Those call sites need a search. Formatting of the service number in `ServiceNum_Wkst` or in reports may also assume an int. Making `TenderId` non-nullable on `ServiceTender` means that tender rows with null tender ids in existing data would read as 0.

Tests should pin down the following. A ticket created through `Create` gets a generated nonzero id, `InvGroupId` of 0 when null is passed, the given `ServiceNum` (including a value above `int.MaxValue`), and non-null start and modify dates. A ticket with attached `ServiceTender` rows returns them through `ServiceTenders`, and each tender's `ServiceHeader` resolves back to the same header. `EmployeeUserName` round-trips through save and load.